The upload handlers under SydeBex.BLL.SystemBase.FileUpload refer to `SystemFile` by its bare name, which probably no longer resolves cleanly to the data-access class. Uploaded files must still be recorded through `COSystemLib.Ado.SystemFile`, so that uploads build and store their file rows as before.

In this file, both upload paths fill a hashtable with the URL (built from the save path and file name), the DateTime and the FileSize, then call `new SystemFile().Add(ht)`. When `rc.Code < 0`, they return "-2#" plus `rc.Summary`. The bare name depends on the file's using directives. With other COSystemLib types now in play, `SystemFile` is probably ambiguous, or could bind to the wrong class. A using alias or dropping a using directive would also fix it. However, either one could change how other names in the file resolve. Writing `COSystemLib.Ado.SystemFile` at each call site is narrower and says exactly which class is meant.

The sibling upload handlers need the same treatment wherever they use `SystemFile`. That includes the `getFileId()` calls and the `busi` local. `ReturnCode` stays unqualified here, so I still need to confirm it resolves. A test should check three things: the project builds, an upload still adds a file row with URL, DateTime and FileSize, and a failing `Add` still yields the "-2#" message.